The data-access layer has several bugs that show up on some machines and with some data. When a date or server date is saved, the SQL text uses the current culture's date format, so inserts and updates fail or store the wrong date under non-US regional settings. Clearing a branch's name, address, phones, manager or computer field saves an empty string instead of NULL. When a lookup finds no record, the data reader is left open. One add routine cannot handle new IDs above the 16-bit range. All of these should behave correctly whatever the locale and data size.

Right now the date and serverDate columns are built into the INSERT and UPDATE strings by concatenating the DateTime, or calling df_date.ToString() and df_serverDate.ToString() with no arguments. That formats the value with the current thread culture. On a machine set to day-first dates, or one using non-Latin digits or a different calendar, SQL Server reads the literal another way or rejects it. The same expression appears in two insert paths and two update paths for both columns, so there are eight places to fix.

I'll format each one as "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture. The ISO 8601 form with the T separator is read the same way by SQL Server whatever the session's DATEFORMAT and language are. The invariant culture keeps the digits and calendar Gregorian and ASCII. Milliseconds keep more precision than the default string does. Parameters would be the cleaner fix, and the add path already builds a parameters collection for images. But these routines are all string concatenation, and changing them to parameters would be a much wider change than the bug needs. I need to add a using for System.Globalization. I still need to check whether any other DateTime column in the file is concatenated the same way.

In the branch update, br_name, br_address, br_phone1, br_phone2, br_manager and br_Computer are always wrapped as N'...'. A null field becomes N'', so a field meant to be cleared holds an empty string instead of NULL. I'll emit "col=null," when the value is null and keep the N'...' form otherwise. Name and address still go through EscapeSql. Phone, manager and computer are concatenated without escaping, just as today. I'm not changing that here, but it still needs a look.

Four fetch routines throw "Record not found" in the else branch before they reach dr.Close(). The exception skips the close, and the open reader then blocks further commands on the same connection. Closing the reader just before the throw is the smallest fix and matches the close that already follows on the success path. A using block or try/finally would be tidier, but it would change the structure of every routine. I still need to check whether the code that catches these exceptions disposes the connection anyway.

In one add routine, id is filled with short.Parse on the ExecuteScalar result. Once identities pass the 16-bit range that parse overflows, even though the insert has succeeded. I'll switch to long.Parse. The declared type of id has to hold a long, so I need to confirm its declaration and any callers that treat the return as short. The id <= 0 check stays.

Tests should cover several cases. Insert and update a row with a date like the 3rd of the 12th month while the thread culture is set to a day-first culture, and to one with a non-Gregorian calendar, then read it back and check it matches to the millisecond. Update each branch field to null and confirm the column is NULL rather than empty. Request a missing record, expect the exception, and then run another query on the same connection without an open-reader error. Add a row whose identity is above 32767 and check the returned id.